The movement test suite has no coverage for homing behaviour. Nothing checks that an object set to follow the player actually turns and reaches it when it starts facing away. Please add a test showing that such a projectile, launched in the opposite direction, steers round and ends up close to the player within a few seconds, so regressions in steering get caught.

The suite already exercises follow-style behaviour. One test compares a follower's y position with the player's, and another covers an animated U-turn. None of them covers FollowTargetMovementBehaviour steering a free-flying, gravity-less body toward the player. I'll build the object the same way the other tests do. I create it inactive, give it a MagicCustomController of type Enemy and a Rigidbody2D with zero gravity, and point rotationHandler at its own transform. I also fill its DefaultData slots with ControllerMovementData and FollowTargetMovementData from Room.Data. I only activate it after Link, so everything is wired before the first update.

The interesting case is the worst one. I place the object at (-4, 3) and rotate it 180° so its heading is away from the player. Closing in then depends on the slerp turning and not on luck. I set targetSelection to Player and slerpMagnitude to 5. Speed defaults to 4, with a cap of 20 on each axis, so three seconds of EngineLoop.Run is plenty to turn and cover the distance. The assertion checks that the distance is under 1 unit, not an exact position. A homing body may circle or overshoot slightly, and an exact check would make the test brittle.